Every spline drawing loop in this file reads the D_F1tSPL step setting on its own and repeats the fallback to 1 for zero or negative values. The same copy appears in several other files. I want one shared definition of the step so the loops cannot drift apart.

Today each spline loop here parses Settings.Default.D_F1tSPL with double.Parse and replaces a value of zero or less with 1, because a step that does not grow never reaches the last knot. That happens twice in this file, inside the splines loop and the splines2 loop. The same lines appear under different variable names (dT, delta, m_Sdiv, divisionLength) in the other spline loops. If someone changes the fallback or the parsing in one copy, the loops start sampling differently, or one of them can hang.

I will add a private SplineStep method, with the Properties using, next to the other helpers. The other files call it from their own code, so this is probably one partial class, but I still need to confirm that every caller can reach a private member. Each site then just assigns the result to its local. The behaviour stays as it is now: the same culture-dependent parse, the same exception on bad text, and the same `<= 0` check, so NaN still passes through unchanged. A test should check that 0 and negative values return 1, that a positive value is returned as it is, and that both loops still end at the last knot.